The battle role HP/name UI no longer builds against the updated battle library. It still subscribes to and unsubscribes from the old end-of-battle event name, which that library no longer exposes under that name. The widget needs to keep hiding role names when a battle finishes, matching the event names used by the rest of the battle UI.

In Init-style setup, BattleRolePropUpdateUI registers OnHideName on the battle scene for EBattleEvent.End. In teardown, it removes that same handler, guarded by _bm.Battle != null. The battle library's event enum has been reworked. BattleManager already listens for EBattleEvent.BattleEnd, and the other call sites are moving to names like BattleRoundStart, BattleRoundReady, AddRole and ThirtySixSkillCast. So End is probably gone, and this file stops compiling. The fix is to point both the AddEvent and the RemoveEvent at EBattleEvent.BattleEnd.

I could try to keep an alias for End somewhere, but the other consumers are all switching to the new names, so renaming here is simpler. It also keeps the code consistent. The add and the remove have to use the same key, or OnHideName stays registered on the scene after this UI is destroyed. The flags passed to AddEvent stay as they are. A good check is to end a battle and confirm the role names hide, then destroy the UI and confirm no stale handler fires.